On Linux and other non-Windows systems, Help > Diagnosis reports the program's native libraries as "Missing" even when they are installed beside the program. Diagnosis should report a library as "Found" when the file that this runtime actually loads is present, so users aren't misled.

Today the diagnosis loop in frmDiagnosis takes each name in sRequiredFiles, combines it with Application.StartupPath, and marks it "Found" or "Missing" by File.Exists on exactly that name. The required libraries are probably listed with a .dll extension, but outside Windows the runtime loads a library named <name>.dll from the file <name>.so. Checking the literal .dll name therefore reports "Missing" for correctly installed libraries. I will check the file that is really loaded: on platforms other than Win32NT, a name ending in ".dll" is swapped to ".so" with Path.ChangeExtension. Non-.dll entries and Windows keep the current check. The list keeps showing the original name, and only the existence check changes.

The test places IEC61850dll.so, IEC61850Client.so, RGOOSE.so, RunTime.so, pClient.so and Server.so beside the program. It opens the diagnosis tab under m_frmMainHelp, triggers btnRefresh_Click, and asserts that the first six rows of lstDiagnosis read "Found". This assumes those six are the first entries in sRequiredFiles, which I should confirm.